The network server built on the peer-network base needs to tell the rest of the game when a peer connects, disconnects, or sends data. The base class exposes callbacks for each of these, but their delegate wrapper types offer no way to call them from managed code, so the server can store the callbacks but never raise them. Connected peers therefore go unnoticed and incoming packets are dropped. It should be possible to invoke the connect, disconnect and data callbacks directly, passing the network, the connection id and, for data, the byte buffer with its offset and size.

Inside PeerNetworkBase there are three nested wrapper classes, OnConnectDelegate, OnDisconnectDelegate and OnDataDelegate. Their static setup resolves native method pointers for Invoke, BeginInvoke and EndInvoke. For OnDataDelegate I can see the Invoke pointer being assigned, and for the other two the EndInvoke assignment sits right next to it. Beyond that setup, each class only has a pointer-taking constructor. So a caller holding one of these objects has nothing it can call to actually fire the callback.

This matters now because the LiteNetLib-backed server subclass is gaining AddNewPeer, RemovePeer and OnNetworkReceive. These read base.OnConnectionMade, base.OnConnectionLost and base.OnData and want to call Invoke on them with (this, peerId), or with (this, peer.Id, reader.RawData, reader.Position, reader.AvailableBytes). For that to compile and work, each wrapper needs an Invoke whose signature matches the native delegate: (PeerNetworkBase, int) for connect and disconnect, and (PeerNetworkBase, int, Il2CppStructArray<byte>, int, int) for data.

I'm writing each Invoke the same way the other native method calls in this codebase are written. First it checks that this is non-null through Il2CppObjectBaseToPtrNotNull. It stackallocs an argument array sized to the parameter count, two or five. Reference arguments go in as the object pointer from Il2CppObjectBaseToPtr, so a null network or null data arrives natively as a null pointer rather than throwing on our side. Value arguments go in as the address of the local parameter. Then it calls il2cpp_runtime_invoke with the cached Invoke method pointer. I'm reusing the existing NativeMethodInfoPtr_Invoke fields instead of resolving the method again. For the connect and disconnect classes I should confirm that the Invoke field names I reference match what their static setup assigns. The other option would be to turn the wrapper into a System.Delegate and call that. That would lose the native dispatch, and the handlers registered on the native side would not run, so I'm avoiding it.

For exceptions, I throw Il2CppInterop's Il2CppException when exc is nonzero. The QrCodeManager wrapper being added in parallel uses Il2CppException.RaiseExceptionIfNecessary instead. Both give the same visible result, a managed exception wrapping the native one, so a failing handler surfaces to the caller instead of being swallowed. Either form is fine. I'm fully qualifying the type name so it cannot clash with another Il2CppException in scope.

A few edge cases need care. Offset and size are passed through unchecked, so the receiving handler has to respect them against the buffer length. The data call passes reader.RawData, which on the LiteNetLib side is probably a managed byte[]. That only works if a conversion to Il2CppStructArray<byte> exists, and I need to check it, because the conversion also allocates a native copy for every packet. Pointers to the stack parameters are valid only for the duration of the call, and that fits, because il2cpp_runtime_invoke is synchronous. Alongside this, the server subclass has other work to do: it needs to create its listener and NetManager before Start, and it needs its own SetState.

A test should register a handler on each delegate, invoke the delegate, and check the arguments that arrive. For connect and disconnect, the connection id and the identity of the network object should come through exactly. For data, the same array, offset and size should reach the handler without being shifted. A handler that throws should come back out of Invoke as an exception. Finally, invoking with a null network or null data should reach the handler as null rather than failing in the wrapper.